Tests that sign in by scanning a WeChat QR code are flaky. A form loads its QR page more than once, and a newer page voids the code of the one before. A single scan can therefore go nowhere, and the bind test then fails for no real reason. Every test that scans should behave like a real user and scan again until it succeeds.

Today the bind test calls StandInSteps.Scan("bob") once and then asserts that Ui.WaitFor(() => bound != null) comes true. Scan only waits until some QR code accepts a scan. If a form reloads its page after that scan, the code is dead, nothing binds, and the test fails. The login test already works around this with its own loop: up to four scans, each followed by a wait of up to 5 for ClientProcess.MainForm(), then an assertion that prints Ui.Dialogs. That retry logic is in one test only.

I'm moving the retry into Scan itself. It will take a done condition, loop up to four times while done is false, scan (or stop early if done already holds), wait for done, and finally assert done with the dialogs in the message. Both tests then pass only their outcome, so the duplicated loop goes away. Each scan attempt should also count done as success, so a late completion doesn't trip "no QR code waited for a scan". The other callers of Scan still need to be checked and given a done condition.